The saves list keeps a separate copy of each save for the button callbacks, and a comment claims that without it every Delete, Restore, Move or expand click would act on the last save listed. A foreach variable in C# is already fresh on every pass, so the copy is redundant and the comment teaches something false. Readers who trust it may add more needless copies elsewhere. Remove the redundant copy and the wrong explanation, keep every button acting on its own save exactly as now, and keep an accurate note on why the backup index still needs its own copy.

In the loop over `saves`, the body first copies the loop variable `g` into a local `save`. The callbacks then use `save`: the header click that toggles `_open`, the Delete, Restore and Move buttons on each backup row, and the Move and Delete actions for the primary file. The comment above the copy says `g` changes on the next iteration, so without the copy every lambda would act on the last save. The comment on the backup index `idx` points back to that reasoning.

That claim describes how C# behaved before version 5. Since then, a foreach iteration variable is scoped to each pass, so a lambda that captures `g` sees the save from its own pass. The copy changes nothing, and the comment is wrong. I should confirm the project's language version is 5 or newer. Any Unity toolchain that supports TMPro almost certainly is, but I'll check rather than assume.

So I'll drop `save` and have each callback capture `g` directly: the header toggle and every `Pick(g, ...)` call. I'm not adding a different copy or wrapping the body in a helper. The language already gives the behaviour we want, and a helper would be churn with no benefit. The `idx` copy of `bi` is a different matter. A for loop's index is one variable shared across passes. Without the copy, every backup button would see `bi` after the loop ends, which is `backups.Length`, and `Pick` would get an out-of-range index. That copy stays. Its comment can no longer lean on `save`, so I'll rewrite it to state the real reason directly.

Other captured locals need checking too. `br` is declared inside the for body and `f` inside the primary-file block, so each is already per-pass and needs no copy. `OpenFolder(f)` captures only `f`. The display code outside the lambdas already reads `g` directly, so it's unaffected. Deleted saves, which show only backups, go through the same backup-row callbacks, so they should behave the same. Nothing else in the file refers to `save`. There's no old comment elsewhere to fix, since only the `idx` comment mentioned it.

A test should show that each save's controls act on their own save. With two or more saves, clicking the header of the first opens the first, not the last. Clicking Delete or Restore on a backup of a non-last save passes that save and the right backup index to `Pick`, and acts on that backup. A primary-file Delete or Move on the first save targets the first save's file. Another case should use a save with several backups to catch index capture: the second row's buttons must pick index 1, not the backup count.